Some callers name purchase activation step kinds as Notice, Failed, Activated and Result, but the enum only has Pending, TerminalUnpaid and Licensed, so those callers do not compile. Purchase windows also lack one agreed notice code for a step that is not licensed.

The step kind enum today has only Pending, TerminalUnpaid and Licensed. The step record carries the Kind, a PaymentState string and an optional LicensedEntitlement. Callers refer to the kinds by other names. I add those names as aliases with the same values instead of renaming the members. That keeps Pending, TerminalUnpaid and Licensed as declared names, but declaring them first does not make them the names ToString gives, because .NET does not guarantee which name it returns for a shared value. Result and Activated both map to Licensed. Notice maps to Pending, and Failed maps to TerminalUnpaid. Other enums are getting the same kind of aliases, so this follows that approach.

I also want windows to stop building their own notice text. I give the record a NoticeCode property. It returns AWAITING_PAYMENT when the step is Pending. When the step is TerminalUnpaid it returns PAYMENT_ followed by the payment state in upper case, using the invariant culture. Otherwise it returns an empty string. PaymentState could be null at runtime, and the TerminalUnpaid case would then throw; I still need to check whether callers can pass null. Tests should pin down each kind's code, including one where an alias is used, and check that a lowercase state comes out upper case.